Several local variables in the main form's code have names that hide or misstate what they hold, which makes the layout and settings code harder to follow and easy to misread. The window-margin value is called a title bar height although it comes from a width difference. The fill-area bounds are called width and height although they are used as right and bottom edges. The letterbox ratios are cryptic two-letter names. I want these names to say what the values mean, with no change at all to how the program behaves, saves settings or draws.

The form reads and writes its position and size as comma-separated text under GENERAL/MYLOCATION and GENERAL/MYSIZE. Both the loader and IniWrite hold that text in a local called `ary`. It is never an array. It is a string holding two numbers joined by a comma, and the real array is `stArr`, made from it by Split. I'll call it `pair`, so the string and the array it splits into no longer look alike. The logic stays the same: fill an empty value from Left/Top or Width/Height, store it back, then split and convert.

In the picture-fitting code, ORIGINAL mode letterboxes each image using `xr` and `pr`. The existing comment already explains them as the box's aspect (fullWidth/fullHeight) and the image's aspect (rawWidth/rawHeight). Naming them `boxAspect` and `imageAspect` makes the branch `boxAspect >= imageAspect` read on its own. Pillarbox when the box is wider; otherwise reduce the height and centre vertically. I'll update the worked example in the comment to use the new names. The example is a 400x200 box showing 640x480, giving width 267 and stX=66. The formulas, the +0.9 rounding and the casts stay exactly as they are.

The worst name is `titleBarHeight` in the off-screen check. It is computed as (Width - ClientSize.Width) / 2, the horizontal gap between outer and client width, so it is one side's border width, not anything about the title bar. Anyone reading the Top/maxHeight comparisons would think the title bar is being allowed for when it is not. Renaming it `borderWidth` makes clear that the same horizontal margin is applied on both axes. I am not changing which value is used. That would be a behaviour change, and this task is only about names.

In the fill-area preview, `fAreaW` and `fAreaH` come from fillArea.Width and fillArea.Height. They are compared with `<=` against the pixel's percent position, the same way `fAreaX` and `fAreaY` are compared with `>=`. So in practice they act as the right and bottom percent edges, not as extents. I'll name the locals `fAreaRight` and `fAreaBottom` and keep reading them from Width and Height, so the rectangle's odd meaning shows up where it is unpacked. How fillArea gets filled in elsewhere probably matches that meaning, but it still needs a look before anyone relies on it. Finally, `fD` in menuChangeOpacity_Click becomes `formOpacity`; it is created, shown modally and disposed as before.

All of these are locals, so nothing outside their methods can refer to them. No other file needs to change, and the ini keys and values stay byte-for-byte the same. The one edge case to watch is shadowing. `pair` must not clash with a field or another local in those methods, and `formOpacity` must not collide with a member name in a way that changes what is resolved. The compiler will catch a duplicate local. I'll also check that no remaining use of an old name is left in any of the touched methods.

Tests should pin the behaviour down as unchanged. Writing then reading location and size should round-trip the same "x,y" and "w,h" strings, and an empty key should still be seeded from the current bounds. The letterbox case from the comment should still give width 267 and stX=66. A window placed beyond the desktop edge by more than the margin should still be pulled back to the same coordinates. The fill preview should colour exactly the same pixels for a given fillArea.